When the error-report email opens from customer service reporting, the mail client misreads the link. The subject, body and attachment get glued onto the recipient address. Also, gathering system information through WMI queries leaves the searcher and its result collection undisposed. The email should open with its fields filled in correctly, and the query objects should be released promptly.

The mailto URL is built with a format string that puts `&Subject=` directly after the address. A mailto link needs `?` to begin its header fields and `&` only between the later ones. With `&` in first place, clients treat everything after the address as part of it, so the subject, body and attachment never fill in. The fix is to change that first separator to `?` and keep the rest of the format as it is. Newlines in `content` are already hex-escaped before this point. Whether other characters in the subject or body need escaping is worth a look, though that is separate from this fix. A test should check that the formatted URL has exactly one `?`, right after the address.

In the WMI helper, `ManagementObjectSearcher` is created and `os.Get()` is enumerated inline, and neither one is disposed. Both are `IDisposable` and hold COM resources. I'll wrap the searcher and the returned collection in `using` blocks and loop over the collection variable. The writing of `xmlWriter` elements inside the loop stays the same.